When DepthHelper is on, the camera renders into its own colour and depth textures so effects can read _CameraDepthTexture. The finished colour image never reaches the screen, so players see nothing useful. After the camera's effects run, the colour should be shown on screen.

DepthHelper points the camera's target buffers at colorRT and depthRT and publishes depthRT globally as _CameraDepthTexture. When it turns off, it resets the camera to the default buffers and clears that global. While it is valid, nothing ever copies colorRT to the back buffer. Effects read the depth and draw into the colour texture, but the frame stays off screen. The fix is to present colorRT once the camera has finished rendering. I will use OnPostRender with a Graphics.Blit from colorRT to a null RenderTexture, which targets the screen. The null needs the RenderTexture cast so the right Blit overload is chosen.

The blit is guarded by valid. When the helper is not valid, the camera already renders to the screen, and colorRT may not exist. I will also update the class summary to say the helper presents the colour texture.

A test should run a frame with depth open and check that the last frame draw has colorRT as its source and a null target.